The "old drivers" warning currently takes each driver's age from the update-offer rows. Ages and names for the warning should come from the installed drivers themselves, so the text keeps its meaning and reports each device's real age. The age helpers are also scattered in the driver-search code. They should sit with the rest of the age logic.

Today the Drivers class keeps several helpers next to the COM search code. AntigoDias is tied to DiasVideoVelho (365). Idade turns a day count into words: negative gives "tempo desconhecido", then years at 365 days or more, months at 30 or more, otherwise days. Consultar wraps Procurar(null) into a list-or-message pair. PlacaDeVideo returns the first video adapter's name or an empty string. The offer row also computes Dias from Oferta.DataAtual, returning -1 when the date is MinValue, plus an Idade string. That ties a driver's age to the existence of an offer, which is probably why the warning should build on installed drivers instead.

I take the age logic out of this part of the file. The warning text still calls Drivers.AntigoDias and Drivers.Idade, so both must stay reachable under Drivers in their new home. Its items become wrappers that expose .Driver.Nome, Dias and Idade, and I drop Dias and Idade from the offer row. Consultar and PlacaDeVideo go too, and I still need to check whether anything calls them. A test should pin Idade at its boundaries (negative, 1, 29, 30, 364, 365) and check that a driver with an unknown date stays out of the old list.